On a credit note's documents tab, a file attached with the attach button does not show up in the list. It is uploaded to the document server, but it is stored under the wrong document kind, so the credit note never lists it. Deleting a document from that tab also reloads the wrong kind of document. Attached files should appear in the credit note's list right away, their content should be on the server, and deleting a selected document should remove it from the list and from the server. A UI test should cover this.

The credit note form inserts the document row through DBAccess.Documentinsert with kind "4". The row's id becomes the file name on the server, and the file is uploaded only when that id is 1 or higher. After a delete, the grid is refilled from DocumentSelectOverview with kind 4. The tab, however, lists credit note documents as kind 44. So an upload succeeds but the grid never shows the new file. My fix is to use 44 in both places rather than change what the tab lists, because 4 probably belongs to another kind of document and changing the listing would mix them up.

The grid also needs to work for deleting. The delete reads the selected row, so I make datadocument read-only with full-row selection. Selecting a row then means selecting the whole document, and clicking can no longer start cell editing.

The test needs a credit note opened from the list, with tabPage8 selected. It attaches a temporary PDF through the file dialog. For that, RechnungenTests.DateiWaehlen has to become internal. The test checks that exactly one row appears with the right name, and that the file under TELDATEC_FTPS in dateien/TeldaTec/<current year>/<id> has the same content. The year path is probably taken from DateTime.Now, so a test running across midnight on New Year's Eve could fail. I accept that. Then the test selects the row, answers the confirm dialog with Yes through Frage, clicks tMenueSucheClear, and checks that the grid is empty and the server file is gone. It cleans up the temp file at the end.